The panel-building code that lays out the input-source rows and configures the sine/noise control uses cryptic local names: cH, cJ, str, DataArray, MICROLIST, tmp, PreRows1. Readers have to lean on the Chinese comments or the surrounding arithmetic to work out what each holds. I want these locals renamed so each name says what it holds: the row height and gap, the IN_MODE fixed value and its segments, the shared source list, the parts of a joined key, and the gain parameter rows. The layout, the data lookups and the event wiring must behave exactly as they do now.

Right now the method reads the DevMess from DevRow["mess"] and centres one InputSource row per key of dm.InputModeList inside pnl. The two spacing constants are called cH (59, the height of one row) and cJ (25, the gap between rows). The starting offset top is the panel height minus (n-1) gaps and n heights, divided by two. Row k is then placed at top + k*cJ + k*cH. The existing comment already gives a worked example, and it is easy to check against the formula once the names mean something.

The source list comes from the first row matching module='IN_MODE'. Its fixedval string is split on '|' into DataArray, and the first segment is split on ',' into MICROLIST, which every row gets as its SourceList. Each key is split on '-' into tmp, and every part is looked up in dm.InputNames. Further down, the sine-wave block reuses PreRows for the Freq limits and adds a sibling PreRows1 for the Gain limits. None of these names says what the value is. MICROLIST looks like a constant, although it is an ordinary local built from table data.

So the problem is readability and nothing else, and the fix is a pure local rename. I'll use rowHeight and rowSpace for the constants, fixedVal, segments and sources for the parsing chain, parts for the split key, and gainRows for the Gain query. I'm deliberately not pulling the 59/25 values into class-level constants and not factoring out a helper for the IN_MODE parsing. Either would widen the change beyond a rename, and either would invite questions about whether other controls share these numbers. I'm also leaving PreRows alone. It is declared earlier and is probably reused by other branches of the control loop, so renaming it means reviewing all of those uses together. That belongs in a separate pass.

Every rename stays inside the method body, so nothing outside it can refer to these names. I still need to check that no other local or field in the same scope is already called sources, parts, segments, fixedVal or gainRows. A clash could shadow a field or fail to compile, and it is worth a quick search of the rest of the class. The existing behaviours stay as they are. Indexing [0] on the IN_MODE select throws if that row is missing, the InputNames indexer throws on an unknown part, and top goes negative when too many rows are requested. The comments describing these remain accurate because none of the expressions change.

The formulas keep the same operator order: subtraction of the gap term, then the height term, then division by 2, and the same k-multiples for Top. Integer arithmetic is therefore identical. The float.Parse calls read the same columns from the renamed gain rows. SelectValue is still assigned before SelectChanged is hooked, so the initial value still does not send a frame.

For testing, a layout check is enough: with a known panel height and key count, the computed Top of each row should match the old values, for example 61 for the first of three rows in a 349-px panel. A second check should show that SourceList equals the comma-split first segment of the IN_MODE fixedval. A third should confirm that the sine control's gain limits come from the Gain rows and not the Freq rows.